Page size and margin values read from the XML configuration are parsed with whatever number format the machine's regional settings use. On systems where the decimal separator is a comma, values like "595.3" fail to parse or come out wrong. Numeric attributes should be read the same way on every machine, with a period as the decimal separator.

In this file, when the page-size element has both width and height, it sets bFixedPageSize and reads both values with float.Parse. It also splits the margin attribute on ';' and, if there are exactly four parts, parses each with float.Parse. Plain float.Parse uses the current thread culture. So under a German or French locale, "0.5" either throws or is read with the period treated as a group separator, and the image ends up at the wrong size or with the wrong margins. The XML format is meant to be machine-neutral, so I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using.

I could change the thread culture globally instead, but that would also change how other text gets formatted, so explicit per-call parsing is cleaner. The same pattern probably appears in the other handlers that read width, height, overlap, offset and margin attributes, and they should get the same fix. Note that the ';' separator means a comma decimal inside margins never clashed with the split. A test should parse "595.3" and "10.5;10;10;10" while the thread culture is set to something like de-DE, and check that the resulting floats match.